Login currently takes the password hash as a query-string parameter on a GET request, and anyone can call ForgotPassUsuarioSistema without a token to set the password of any user Id. Login should take the password in the request body. Only a logged-in user should be able to change a password, either their own or, for administrators and coordinators, someone else's.

Right now Login is a GET whose UriTemplate carries both UserName and PassWord, so the hash ends up in URLs. I'll turn it into a POST with a JSON request format and keep only UserName in the template. Because the body style is probably bare, PassWord should then bind from the body as a JSON string. A GET to Login should stop returning OK. The test helper Login and the direct calls in the tests need to send the hash as the POST body.

ForgotPassUsuarioSistema is marked AllowAnonymous. I'll replace that with AuthorizeRole "Todos", so a call without a token is rejected at the attribute with 003. The role filter can't tell "own account" from "someone else's", so the method itself has to check this. It reads the token, looks up the caller with GetByToken, and allows the change only if the caller's Id matches, or the caller's profile is Administrador or Coordinador. Anyone else gets a Forbidden response with 004. The tests should cover several cases. A call with no token fails with 003. An Operador from a client fails with 004. The user's own token succeeds. After that, the old password fails login with 003 and the new one works.